The test helpers can boot the game, but each Stage1 test still has to click its own way from the menu into a level. It also has to fake phone tilt and drive the bike into a crash by hand. That repeated setup is noisy and easy to get wrong. Tests need short, shared ways to enter a level the way a player does, to steer, and to crash.

Today the static Play class only has Start. It seeds Random with 1 and boots the engine with the build list, so every test that wants Stage1 repeats the menu sequence. For traffic, that is the traffic mode button. For fuel and time, it is the mode button, then a frame so the patch selection can appear, then PatchSelection and LevelSelection. Then the test runs about 3.6 seconds until PlayerMovement.pvm exists. I'll put that sequence behind one call that takes the mode, level, patch and the prefs for Start, and returns pvm. Unknown modes fall through to time, and traffic ignores level and patch.

Steering means setting Input.acceleration's x, so a small tilt helper keeps it readable. To crash, I accelerate for 2 seconds, tilt until x reaches 3 or the player dies, straighten up, and then run frames until Isdead. That last loop is capped at 1000 frames so a missed collision cannot hang the test. Restarts also need MenuScript.menu.Ispause cleared when PlayerMovement resets. Tests should pin mission time, environment, lane position and death after the crash.